The client test classes each carry their own private copy of a fake screen host, and the copies have drifted apart. Quit is tracked by some and ignored by others, and only one records saved bindings. I want a single shared fake that every client screen test uses, so tests agree on host behaviour and new tests don't copy it again.

Today ScreenTests nests a sealed Host implementing IScreenHost: a Stack of IScreen with Push, Pop and Replace (clear then push), a public Quitted field, and a SaveBindings that does nothing. PartyMenuTests and PlayJobsTests keep near-identical copies, though PartyMenuTests makes Quitted a property with a private setter. The copy in ToolsTests lacks Quitted entirely, and its Quit does nothing. It does store SavedBindings from an Input field, and it dereferences Input with the null-forgiving operator.

I'll move one fake into its own file in the same test namespace. It combines the union of these features: Quitted as a property with a private setter, plus SavedBindings and an optional Input. SaveBindings uses null-conditional access, so a test that never sets Input gets null instead of an exception. Each test class then switches its field to the shared type and drops its nested copy. Any test that assigned Quitted directly, or relied on SaveBindings doing nothing, still needs a check. The existing tests should pass unchanged.